The desktop rating project no longer builds against the current shared business-object and container libraries. Those libraries renamed shipping enum members such as the freight class "undefined" value, the LTL packaging box and skid values, service types, weight units and package types. Unity also moved out of the Microsoft.Practices namespace. The rating models and view models should compile again and keep the same behaviour: the same defaults and the same allowed LTL packaging choices.

The rating package model's constructor defaults SelectedFreightClass to LTLNMFCClassType.Undefined. Its packaging check lets LTLPackaging.Box, Rack and Skid pass and handles every other value in the default branch. The updated shared enums spell these differently. Undefined is now NONE, Box is now BOX and Skid is now SKD. Rack still appears under that name in the new code, though I should confirm it in the enum. I only need to point the references at the new names. Mapping by old integer values or adding shim constants would hide the rename and risk picking the wrong member. The file imports both BusinessObjects.Enums and BusinessObjects.Shipping, and the new libraries probably leave WeightType and DimensionMeasurementType ambiguous between them. I'll add aliases that bind both to the Shipping types.

The same rename runs through the other rating files. ServiceType.NotSelected and UnKnown become NONE, FreightPayorRoleType.Sender becomes Shipper, Pallet becomes PAL, Class50 becomes CLASS_050, Kg becomes KGS, the PriraVik* package types lose their prefix, and Microsoft.Practices.Unity becomes Unity. Tests should check that a new package defaults to the "none" freight class. They should also check that BOX, Rack and SKD are accepted while other packaging values still fall through to the default case.